SaveManager's comments name the wrong animal. The load path that re-enables snailObj and replays its position calls the character a crab (螃蟹) and a little bison (小野牛), though it is a snail. The comments should say snail (蜗牛) so readers are not misled about which object these steps touch.

In SaveManager, the load-from-save branch stops the tutorial, unlocks the inventory and sets BuildingFader.allowSnailFade. It then re-activates snailObj so the Spine visual doesn't end up fully white and vanish because of FadeOutIntro. The comment on that block says 螃蟹 (crab). Step 9, which restores the position through the snail's CharacterController, is labelled 小野牛 (little bison). The code itself always works with snailObj and snailCC. Only the comments are wrong, probably left over from earlier naming.

I'm only fixing the wording to 蜗牛 and leaving the logic alone. Renaming variables isn't needed because they already say snail. Other files have similar comment slips, such as 携程 for 协程 in EntertainmentBuilding and 林地代理 in EnemyAI, and those are being fixed alongside this. Since only comments change, there is no behaviour to pin with a test. A compile check is enough.